A workflow bound to a hotkey should run its job with the settings saved in that workflow. At present this only happens for the plain capture jobs. "Auto capture", "Index folder" and "Recording" workflows ignore what the user configured for them and open the tool with the global defaults. A recording workflow also cannot start and stop from its hotkey. Each of these jobs should honour its own settings: image format, indexer output and depth, and video codec, frame rate and duration. We also need tests that show this works end to end.

Today `RunWorkflow` in the main window does one of two things. It looks the job up in `CaptureJobs`, and on a match it calls `CaptureManager.CaptureAsync` with the workflow's `TaskSettings`. Any other job goes through `RunCommand(workflow.Job)`. That command path is the same one the command panel buttons use, so "Auto capture" builds an `AutoCaptureViewModel` from `SettingsManager.Settings.DefaultTaskSettings`. The workflow's `TaskSettings` and `IndexFolderSettings` are never read for these jobs. That explains every symptom: any job outside the capture table loses its per-workflow configuration.

I want to keep `RunCommand` as the fallback for jobs that have no settings of their own. I'll add explicit branches for the three jobs that do. For auto capture, I'll move the window construction into a `ShowAutoCapture(TaskSettings)` helper. The command button passes the defaults and the workflow passes its own settings, so the two paths can't drift apart. Index folder will open an `IndexFolderView` whose view model is built from a clone of the workflow's `IndexFolderSettings`. Cloning means edits in the tool don't write back into the saved workflow.

Recording needs the most work. I'll have it switch to the Recording page and hand the task to a `ToggleRecordingAsync` on `RecordingViewModel`. If a recording is already running, that call stops it. Otherwise it waits out `VideoStartDelay` and starts recording with the task's frame rate and codec, using "gif" when the intent is GIF. If `VideoDuration` is above 0, it then stops by itself after that time. A duration of 0 means the recording runs until the hotkey is pressed again. I'd rather not mutate the shared `Options` for this. `CreateRecorder` can work on a copy, and recording started from the page keeps its normal settings. One edge case: a user may stop a timed recording early and start another before the timer fires. The auto-stop must only act on the recorder it started, so I'll remember the last recorder and compare against it.

The test file needs a new `AvaloniaFact` that drives `MainWindow.RunWorkflow` directly. For index folder, it should check that the owned `IndexFolderView` carries the workflow's output format, max depth and hidden-folder flag. For auto capture, it should point `DefaultFolderDestinationPath` at a fresh folder and set a JPEG format with the after-capture window off. It should then start with a 1-second repeat, poll `CaptureCount` briefly, stop, and assert a single `.jpg`. That assertion has to come before any recording writes into the same folder.

For recording, the test should use a vp9 task at 10 fps with a 2-second duration. It should then probe the resulting `.webm` for codec, frame rate and a duration in a loose range. To get the frame rate, the `Probe` helper in the media tests must become internal and also return `r_frame_rate`. Its existing callers then need to handle the extra field. Finally, the test should run a gif workflow with duration 0 and trigger it a second time to stop it. It should await the first call and expect exactly one `.gif`. That covers the toggle path and confirms the second press does not start a second recording.

I'll also extend two existing tests while I'm in this file. The hotkey picker test should confirm that pressing `Key.Print` is stored as `Key.PrintScreen`. The preset test should overwrite `preset.json` with junk and import it. It should then expect the status "preset.json holds no effects preset." and the effect list to stay at 2 entries. Those behaviours probably need matching fixes elsewhere, so I'll check that those fixes exist.